The barracks item-equip screen stops compiling once the view presenter's item lookup for a regiment slot returns a more specific collection type. Both places that list equippable items for a slot should build again and keep sorting and showing items as they do now.

In both the slot-refresh path and the slot-selection path, the screen stores the result of _viewPresenter.GetItemsForRegimentOnSlot in a var and then reassigns that variable. In one path it gets the result of SortUnequippedItems. In the other it gets an OrderBy by whether GetRequiredStarLevel exceeds regiment.StarLevel. With var, the variable takes whatever type the presenter method returns. If that becomes a concrete collection, which is probably what the accompanying presenter change does, then assigning an IEnumerable or an ordered sequence back to it no longer compiles.

I will declare the local explicitly as IEnumerable<IItemPresenter> in both places. I prefer this to adding ToList after each sort, because it keeps lazy evaluation and does not depend on the exact type the presenter now returns. The ordering and the calls to ShowUnequippedItems stay the same. I still need to check that SortUnequippedItems accepts and returns IEnumerable<IItemPresenter>. A successful build is the main check. A test could also pin down that items whose required star level is above the regiment's level still sort last.